When 002's FIX adapter reports a long position, it names the side "Flat", and our PosSide enum maps Flat to its own value (shared with Unknow) rather than to Long. So a long leg arrives as an unknown side. Long legs from that adapter should come out as Long, and the trade caller test should check the side as well as the size.

Right now the PosSide enum declares Flat = 3 and Unknow = Flat, so Flat and Unknow are the same value, separate from Long. Going by the comment I'm adding, 002's FIX adapter uses Flat as the opposite of Short in FixConvert.GetLegPosSide. That means its long legs get parsed as the third value and never as Long. I'll make Flat an alias of Long, the same way Buy and LONG already are, and give Unknow its own literal 3. That keeps Unknow's numeric value unchanged for anything that stores or compares it. Anything that uses Flat to mean "no position", or that treats Flat and Unknow as equal, needs a look, because after this Flat equals Long.

In TradeCallerTests, the test opens a 2-lot market buy. It currently asserts only Position == 2 on the position. I'll assert Position and PosSide together as (2, PosSide.Long) on the single position, so the test fails if the side comes back Unknow.